In the grid layout manager, the code that places each item uses two local variables whose names say the opposite of what they hold: the one named for the column holds the y coordinate and the one named for the row holds x. A comment has to warn readers about this, and anyone editing the code can easily swap the axes. The variables should be named after the axis they carry, so the code explains itself. Item positions must stay exactly as they are now.

In both places where item positions are computed, the loop derives `col` from `i % m_FiexdColumnCount` and `row` from `i / m_FiexdColumnCount`. It then stores the template's y minus `itemPosOffsizeValue.y * row` in `positionCol`, and the template's x plus `itemPosOffsizeValue.x * col` in `positionRow`. The vector is built as `new Vector2(positionRow, positionCol)`. The math is right, but the names are misleading: the "row" variable holds x and is driven by the column index. The first loop carries a comment explaining the swap; the second loop has the same names with no comment, which is where a reader is most likely to go wrong.

I am renaming the pair to `positionX` and `positionY` in both loops, and the constructor call becomes `new Vector2(positionX, positionY)`. I chose axis names rather than fixing the row/col mapping, because the values really are coordinates, not indices. Once the names say x and y, the warning comment is no longer needed. I keep its worked example, because it documents the expected result concretely. The arithmetic, the `m_space_row` and `m_space_col` assignments, and the last-item branch in the second loop stay as they are. This is a pure rename, so there are no new edge cases.

A test should pin the documented example. With the template at (0,-50), an offset of (120,110) and 3 columns, entry 7 should land at (120,-270). The test should check this through both code paths, so that a later axis swap in either loop is caught.